JewelMine no longer compiles. It declares its local player variable as CurrentPlayer, but DApiReceiverData.playerData is not of that type any more. The data layer has moved to a reworked player model, and other files are being brought in line with it. Three methods in JewelMine are affected: collecting jewels, selling the mine for coins, and buying the mine with jewels. Each one fails at the line where it reads the player record. The class needs to build against the current player data type again, with no change to how collecting, selling or buying updates the player's jewels and coins.

JewelMine reads the player record in three places. It reads it when a finished mine is tapped and jewelCapacity is added to statusInfo.jewels. It reads it when the mine is removed and half of coinsToBuy is refunded to statusInfo.coins. It reads it when the mine is placed from the shop and jewelsToBuy is taken from statusInfo.jewels. Each time it stores DApiReceiverData.playerData in a local variable declared as CurrentPlayer and then edits statusInfo through that variable. playerData is now a PlayerData, so all three assignments fail to compile. Other code probably has the same mismatch, since the related changes move off old types and APIs: Length becomes Count on the storage lists, and the reward code credits PlayerStatusInfo through playerData.statusInfo.

The smallest fix is to declare those locals as PlayerData and leave the arithmetic alone. I could use var, or drop the local and write DApiReceiverData.playerData.statusInfo directly. I'd rather keep the explicit type so the three sites read the same as before and the edit stays mechanical. I'm assuming PlayerData still exposes statusInfo with int jewels and coins fields. The new RewardManager reads playerData.statusInfo as a PlayerStatusInfo and does += on coins and jewels, which supports that, though I should still confirm the field types compile with the existing expressions.

Behaviour should not change. Collecting still happens only when the selected object is outside the move, shop, dinosaur-move and plant-seed states and the stage is not in path edit. After the credit, collectTime is still reset. Selling still uses integer division for the half refund. After the purchase, capacityTime is still recomputed. A test should pin down the amounts and signs. Collecting adds exactly jewelCapacity, selling adds coinsToBuy / 2 coins, and buying subtracts jewelsToBuy. No other status field should move.